Pickup probabilities are read from a data table that writes decimals with a point. On a device whose culture uses a comma as the decimal separator, such as German, that parse can fail or misread the values. Pickups should load the same probabilities whatever the device's culture.

The PickupData constructor calls float.Parse on the probability column with no culture argument, so it follows CultureInfo.CurrentCulture. Under de-DE a point is not the decimal separator, so a value like "0.25" can throw or come out as a different number. The table's format is fixed and does not depend on the device, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally, or rewriting the data per locale, would be the wrong move. The int.Parse calls on type and value read plain integers and probably do not need the same treatment.

The existing test, PickupDataHasOneRowPerTypeWithRunningProbabilities, runs under whatever culture the machine has. I want it to switch CurrentCulture to de-DE around the load. DataList is cached once per process, so the test must clear it and Start the game while the culture is swapped. It should restore the original culture afterwards so other tests are not affected.